The test helpers that start a solo match or park a returning player on the start menu are copied, with small differences, across the player, loot and online test classes. Each test should also run the same way every time, but the game seeds its randomness from the clock the first time it picks a name, so bot and loot outcomes vary between runs. Both helpers should live in one shared place, and each test should repeat exactly.

Right now PlayerTests, LootTests and OnlineTests each keep their own private helper. PlayerTests takes an int difficulty and sets only trophyUnlocked. LootTests sets only didTutorial and always picks EASY. OnlineTests sets agreedToTOS and SawTutorialPanels after construction. I will move them into TestGame as static AtStart, which takes saved ints through ReturningPlayer, and InMatch, which takes a Difficulty and defaults to MEDIUM. InMatch sets both trophyUnlocked and didTutorial so that all difficulties are open to every caller. The loot tests therefore move from EASY to MEDIUM, and I will need to check whether their expectations still hold. OnlineTests has to pass its prefs through AtStart or rely on ReturningPlayer, which probably needs a look.

On determinism: the game seeds Random from the clock on its first name. So in the constructor I draw one name before Boot, which resets Random, and then call NameGenerator.Reset so that all names are free again. I do this instead of patching the game's seeding. Because the bot fight now plays out differently, the wait loop in J15 may need a higher bound, and the heal step may need an armed bot. A good test is that two runs of the same match produce the same bot outcome.